When a Lua handler called from C# throws, the LuaFunction fetched just for that call is never released, because the error skips the Dispose that follows the call. Release the handle even when the Lua call fails, so failing callbacks stop leaking function references.

Two places in this file work the same way: the OnResToStringOver callback and the generic method-by-name callback. Each gets a LuaFunction from the table with GetLuaFunction, calls it, and then calls Dispose right after. The comment says each handle is fetched and released on every call, so nothing is meant to be kept between callbacks. If func.Call throws, because the Lua side raised an error, Dispose never runs and that handle leaks. I expect this to happen often, since the errors surface synchronously.

I'll wrap each Call in try/finally and put Dispose in the finally. I won't catch the exception. Callers probably rely on Lua errors propagating, and swallowing them here would hide failures. I don't want to cache the function either, because that breaks the per-call contract. The SDK callback that uses Call<string> and the file-writing Stream need the same treatment. The Stream should go into a using block. A test should make the Lua handler throw, then check that the exception still reaches the caller and that the function reference was released.